In the earnings code, the variable holding the FacilityCom fetched from baseCom is named `coordinate`, which says nothing true about what it holds. This is confusing when reading the FacilityEarn task update. The variable should be named for what it is, with no change in behaviour.

After money is added with AddMoney, the code checks baseCom, fetches its FacilityCom through GetComponent, and, if one is found, calls UpdateTaskValue. The call passes the facility's ConfigID, TaskType.FacilityEarn and an increment of 1. The local is called `coordinate`, which suggests a position rather than a component, so a reader has to look at the declaration to see what ConfigID belongs to. Renaming it to `facilityCom` follows the type and matches what the code does. The same kind of cleanup is going into other files, where vague locals such as `tempG`, `temp`, `curGo` and `VARIABLE` are getting descriptive names.

This is a pure rename within one small scope. The null checks, the GetComponent lookup and the UpdateTaskValue arguments stay exactly as they are. Nothing outside the block refers to the local, so no other code needs to change. No new test is needed; compiling and confirming that FacilityEarn tasks still count up is enough.